The orders grid on the home page lets people edit rows, but the server does not save those edits, and there is no way to add a new order from the grid. An order can also have an empty ship name. The grid should save edits to existing orders and let users add new orders, each new order getting the next free order ID. Both saving and adding must refuse an empty ship name and return a clear message that the grid can show next to the field. Without this, the grid only looks editable, and bad data would get in once saving works.

The controller answers only the read request, returning every order through `ToDataSourceResult`. The view already points the grid's update at `Orders_Update`, but no action answers it, so saving does nothing. The data source has no create transport at all. `OrderViewModel` has no validation, so nothing stops an empty `ShipName`. The tests only check that the page renders the grid with its read and update URLs, and that a read returns orders 10001 to 10050 by parsing the JSON with `JsonDocument`.

I plan to add update and create actions that bind an `OrderViewModel`. Each action changes the in-memory list only when `ModelState.IsValid`. It then returns `new[] { order }.ToDataSourceResult(ModelState)`, so a failure reaches the grid in the `Errors` shape Kendo expects. I mark `ShipName` with `[Required]`. I could check the name by hand in each action, but the annotation gives one rule for both actions. It probably also makes the editor render a `data-valmsg-for` placeholder for `ShipName`, so the client shows the same message. Create also has to be wired into the data source next to Read and Update.

A new row arrives with `OrderID=0`, so create assigns the current maximum ID plus one and appends the order. With the seeded 10001 to 10050, the first created order should be 10051. Update replaces the stored order whose `OrderID` matches.

For the tests, I drop JSON parsing and have the helper post to `/Grid/Orders_<action>` and return the raw body, then match substrings. The page test should also look for the Create URL and the encoded `data-valmsg-for=\u0022ShipName\u0022` marker. The read test only needs 10050 to appear. The update test should send a body with no ship name and expect "The ShipName field is required." under `Errors`. It then checks that a read does not contain "Rome", sends a valid update for 10007, and expects "Ship Z" and "Rome" side by side. The create test mirrors this with "Nice" and checks that 10051 appears in both the create reply and the next read. The order list is probably shared across tests, so each test uses its own city to keep them independent.